The shared saved-state lists in createObjectList have opaque names: listA, listB, listC and listE. Every colour script, including the orange, green and refresh handlers and the plane code, has to guess what each one holds. The lists are read in lockstep, so misreading one is easy and costly. They should have names that say what they contain: the objects, their original colours, their textures and the saved per-renderer material arrays.

The revert routine in changeToOrange walks createObjectList.listA one object at a time. For each object it reads the original colour from listB[z] and the texture from listC[z] with the same counter z. For every child renderer it assigns a whole material array from listE[indexOrange], and that counter runs flat across all renderers of all objects. Nothing in those names says which list is the object list, which is colours and which is textures. The comments elsewhere have to spell it out: "listB and listC need at least as many entries as listA". I am renaming them to objectList, colourList, textureList and materialArrayList.

This is a pure rename. The indexing, loop order and the sharedMaterial write all stay the same. The declarations live in createObjectList and have to change there. Every reader needs updating in the same pass, or the project will not compile: Refresh, TrackablePlane, changeToGreen, and probably the other colour scripts in that flag chain. The comments that mention the old names should move too. Any inspector-serialized fields under the old names still need a look, because renaming a serialized field can drop its saved values. There is no behaviour change to pin down. A test would confirm that a colour change followed by a revert still restores each object's colour, texture and per-renderer materials as before.